When a spin in a slot levels the player up and the new level unlocks a higher bet, the max-bet tooltip has to wait its turn. It must not appear while the level-up popup and the new-slot popup that follow the spin are on screen. Once those popups are closed and the reels are idle again, the tooltip's bubble and overlay should show. Tapping the overlay should raise the bet per line exactly one step and close the tooltip. Otherwise players either miss the hint about the higher bet or see it fighting with the popups.

The max-bet tooltip lives under SlotBars/MaxBetTooltip, with a Bubble and an Overlay, each driven by an Animator "Show" bool. A level-up that raises the bet limit probably becomes known with the spin result. That is the same moment the level-up popup and any new-slot popup are queued. So the tooltip's trigger competes with the popups unless it is held back until they have been dealt with and the slot has returned to its idle spin state. I still need to check exactly where the tooltip is triggered today and how it learns that the popup queue is empty.

The ordering should not depend on timing guesses, so I want a full-flow test that reproduces it from the lobby. The server-side player is set to level 1 with 0 XP. The test starts slot 1 and waits for the Spin button, IsPlayingSlot and an Idle SpinState, then resets Client.Popups so that earlier popups do not interfere. Next it sets XP to 499, one point short of level 2, whose bets go one step higher. One spin then yields a level-up popup showing "2". While that popup is up, both Animators must report Show false. After Collect on the level-up popup and Close on NewSlotPopup_3, the test waits for the overlay's Show and an Idle spin state, then checks that the bubble shows too.

Next comes the tooltip's action. The test notes the index of the current BetPerLine in BetAmounts and taps the overlay twice. It expects the bet to sit exactly one entry higher and the overlay to be hidden. This also pins down that a repeated tap does not push the bet two steps. The test fetches the server player object before changing it and changes it under a lock. It restores the original level and XP before going back, and finishes by returning to the lobby through the top bar's Back button. That way later tests start from the same account state.

Edge cases to keep in mind: the new-slot popup appears only because level 2 unlocks slot 3, so the test depends on that level data. The wait for the level-up popup uses the fast wait with a generous limit because the spin runs at normal speed. Other tests touched at the same time are tightened in the same spirit. One waits for the account to actually take the new player, and another also covers a slot at normal speed as well as with insta-spins.